When a ticket sale opens a new VIP member card and the database is MySql, the card's new key comes back empty. The sold card then cannot be linked to the VIP card it belongs to. Inserting a VIP card on MySql with an identity key should return the new id, as it already does on SqlServer and Access.

The insert method for tVIPMemberCardEntity only takes the result of sqlBuilder.EndInsert() when this.Identity is set and the database type is SqlServer or Access. On every other path it returns an empty string, and on Oracle/DB2 the key is left in the entity's Id. The ticket sale uses the returned key to link the sold card to the new VIP card. On MySql/MariaDB it gets nothing, so that link is empty. I will add CurrentDbType.MySql to the condition, so MySql gets the same EndInsert path and the new id is returned. I am assuming the builder's MySql insert hands back the generated id. That is probably true, but it still needs a check.

I'm also updating the comment. It should list MySql and say why the key matters. A test should sell a ticket with a new VIP card on MySql and check that the card row's APPID equals the VIP card's Id. It should also check that Orderno and LastOrderno both point to the sale order.